The in-game GUI, the settings screen and the ship movement code all choose a mobile control scheme (tilt, slide/touch or on-screen buttons) by comparing against bare numbers 0, 1 and 2. In the GUI, only a comment says which number is which. Tilt-versus-horizontal-axis TV steering is also chosen by plain integers. This is easy to get wrong when one of these places is edited. The code should name each scheme where it is used, and the numeric values must not change, so saved preferences and current behaviour stay exactly as they are.

Right now `GameManager.manager.mobileControlType` is an int, and every consumer compares it against literals. In this GUI class, the pause-menu setup and the later label refresh both switch on 0, 1 and 2 to write "TILT", "SLIDE" or "BUTTONS". The inspect-mode enter and exit paths check `== 2` before hiding or showing `control_buttons`. `UpdateControls` turns `control_buttons`, `control_touch` and `control_tilt` on or off with `== 2`, `== 1` and `== 0`, each combined with `isMobileVersion`. The only place the mapping is written down is the comment above the first switch, which says 0 is tilt, 1 is slide, 2 is buttons, and claims the same mapping is used elsewhere. `SpaceshipMove` and `Settings` repeat the same literals. `SpaceshipMove` also casts `tvControlType` to int and switches on 0 and 1, with a comment explaining those two values.

The problem is maintainability rather than a visible bug. The numbers mean nothing at the call site, and nothing ties the GUI's 2 to the movement code's 2 except that comment. I want one named definition of the three mobile schemes and use it everywhere. I'll introduce a `MobileControlType` with `TILT`, `TOUCH` and `BUTTONS`, whose underlying values stay 0, 1 and 2. Once the comparisons read `(int)MobileControlType.BUTTONS` and so on, the mapping comment in this file no longer carries information, so it goes.

I'm keeping the field itself an int and casting the enum at each comparison, rather than changing the field's type. The field is probably persisted or cycled numerically in the settings screen. Retyping it would touch storage and the cycling logic, which is more than this cleanup should risk. The casts are a little noisy, but they keep the stored value and every other reader unchanged. For `tvControlType` the movement code already casts it to int before switching, which suggests its type is already an enum. There I can drop the cast and switch on `TVControlType.TILT` and `TVControlType.HORIZONTAL_AXIS` directly. I still need to confirm those member names and that their values are 0 and 1.

Edge cases mostly come down to keeping the numbers identical. If the enum members were ordered differently, a player's saved choice would map to a different scheme. The label would also disagree with the active controls, so the declaration order has to be TILT, TOUCH, BUTTONS. An out-of-range value behaves as before. In this file neither switch has a default, so the label keeps whatever text it had. The `UpdateControls` checks leave all three control groups inactive, and the inspect-mode checks do nothing. `Settings` keeps its existing default branch. The `isMobileVersion` conditions stay exactly as they are, so desktop builds still show no mobile controls.

Every site that reads `mobileControlType` must switch over together, or the literals and the enum end up mixed. That means both label switches and the two inspect-mode checks here, plus the three activation blocks in `UpdateControls`. In `SpaceshipMove` it covers the main control switch and the turn-back check for buttons or non-mobile. In `Settings` it covers both label switches. I'll also search the project for any other comparisons of `mobileControlType` or `tvControlType` against raw numbers.

A test should pin down that each stored value 0, 1 and 2 gives the same label and the same single active control object as before. On mobile exactly one of `control_tilt`, `control_touch` and `control_buttons` is active, and on non-mobile none is. It should also check that the enum members' integer values are 0, 1 and 2. Inspect mode must still hide and restore `control_buttons` only for the buttons scheme on mobile.